Images whose colour space is Lab come out with the wrong colours. This happens both when Lab is used directly and when it is the base of an Indexed palette. The a and b samples are not mapped onto the colour space's /Range. An 8-bit sample of 0x80 with a range of -100 to 100 should give a value close to 0, which is grey, but it does not. Lab images need to render with their true colours.

Right now the image conversion handles a Lab pixel in two steps. It turns the R byte into L by dividing by 2.55, which is correct. For a and b, it just adds Amin or Bmin to the raw byte. The path that expands Indexed palettes does the same thing with the LookUPTable entries. The result is that a sample of 128 with Amin of -100 becomes 28 instead of about 0.4. The fix is to scale each component across the full range: Amin + sample × (Amax − Amin) / 255, and the same for b. That follows how the /Range array is defined, and it stays correct when a range is asymmetric or is not 255 wide. Both places have the same mistake, so I fix both together.

The test needs to cover both the direct Lab image and the Indexed-over-Lab image. Each uses a WhitePoint and Range -100..100. For the expected colour I call PDFColor.CieLABtoRGB with L at 0x80/2.55 and a and b at 0. I allow a small tolerance on each channel, because the scaled samples come out at 0.4 rather than exactly 0. This checks that the sample scaling is correct without depending on exact rounding.